The record class for record id 61, the workbook window record, is named MemberGetter. That name says nothing about what it holds, which makes the reader, writer and XML code that handle workbook views hard to follow. Rename it to a descriptive name across the adapter.

Record 61 is built by several readers. Each one picks AddProperties or EnterIdle based on a caller, primary or continued flag. AddProperties grows ActiveLambdas through FromObjectGuid and puts the record in the last slot of ClauseHandlers. EnterIdle returns early when FileContents.GetCurFile() is true. The XML writer walks ClauseHandlers to emit workbookView elements, and the XML reader resets that array and fills it with a default instance. All of them name the type MemberGetter. That name suggests a reflection helper, not a window record. I'll rename the class itself to TWindow1Record, in line with the other T-prefixed record types.

This is a pure rename. The constructors, the default byte table and the behaviour stay identical. The parameter types of AddProperties and EnterIdle in this file change, and so does every construction site, the foreach in the writer, WriteWorkbookView, and the empty-array creation in the reader. Other references probably exist and still need a search. The existing tests for reading and writing window records should pass unchanged, so a clean build plus a round trip of a workbook with several views is enough.